The test harness can drive a game and read its output, but it has no easy way to mine or build. Tests for digging, building, the inventory and loading a saved world each have to spell out the camera drags and taps themselves. They also have to work out on their own when a block actually went away or got placed. The harness should offer this as a shared step, so those tests stay short and do not depend on luck of timing.

HostRunner can already Send commands and Run a whole session, and each command's output ends with a `look: ...` answer naming the block under the crosshair. Mining and building go through that same protocol. For mining, I look straight down with "drag 0 -900" and tap with "touch 640 360 0.3" over and over. In survival a block takes several hits, so I compare the latest look answer to the first one and stop when it changes, capped at 60 taps so a stuck test ends. Then I return what "show" prints, which lets callers check Slot0. A fixed tap count would break whenever the mining speed changes.

Building is harder. I tilt 40 degrees down with "drag 0 -900" then "drag 0 500" and tap. If the free cell is inside the player or out of reach, nothing gets placed and the look answer stays the same. In that case I turn a quarter with "drag 900 0", trying four directions before giving up and returning null. I return the block I looked at, the placed block, and how many turns it took. The tests need that count because the saved block's rotation depends on how far the player turned. Look and Block are public static helpers that parse the last "look: " answer. Block reads words 2 to 4 as x, y and z, which assumes the "look: Chunk x y z" format. Tests should pin that the placed block sits one step from the looked-at block, and that mining puts one block in the inventory.